This device code no longer builds after the shared types were renamed. The access-system setting now uses a new enum with an "off" value, and download progress notifications now use a different event-args base type. The code needs updating to match, with no change in behaviour.

In the version check for firmware older than 2.1.70, the code compares config.AccessSystemConfig against AccessSystemConfigurationOption.Disable to decide whether to OR the Clear flag into cox70Config.PermissionTableUpdateOption. The property's type has probably been changed elsewhere to AccessSystemConfig, so this comparison no longer compiles. I'll compare against AccessSystemConfig.Off. That should keep the meaning: clear the table when the access system is anything other than off, or when the permission table has entries. I still need to confirm that Off really corresponds to the old Disable value.

In the download path, progressArgs is declared as ProgressChangedEventArgs but is assigned a DownloadNotifyEventArgs and passed to OnNotifySent. That suggests DownloadNotifyEventArgs now derives from NotifySentEventArgs. I'll type the local that way rather than casting at each call, which probably also matches what OnNotifySent expects. Other uses of the old names in this file still need a look. A test should check that a pre-2.1.70 device with the access system off and an empty table does not get the Clear flag.